The PowerPoint picture checker gives wrong answers in two cases. If a slide has grouped shapes, pictures inside the groups are not counted toward the slide's shape total. A requested picture index that points into a group is then rejected as out of range. Separately, the reported number of equally spaced pictures is too high whenever three or more gaps match, and it reports 2 even when the slide has fewer than two pictures. Graders need both results to reflect the slide accurately.

Right now `shapeCount` is just `currSheet.Shapes.Count`, which counts only top-level shapes, and `PicFrame > shapeCount` rejects the request on that basis. A group counts as a single shape, so a slide whose pictures sit inside groups can have more addressable pictures than that total, and a valid `PicFrame` gets refused. I'll go over the top-level shapes and, for each `msoGroup`, add `GroupItems.Count`. The bound stays loose on purpose. It still only rejects numbers that cannot possibly match, and I'll update the comment to say it now includes group members. Whether the later picture lookup actually walks into groups still needs a look.

The equal-spacing count is the real bug. After sorting `lstTwoPicMarginLeftDistance`, the nested loop adds one to `count` for every pair of gaps within 0.5 points. So pairs get counted instead of pictures, on top of a starting value of 2. Three equal gaps give 2 + 3 = 5, when four pictures are actually evenly spaced. Because the list is sorted, the later gaps within 0.5 of gap m form a run. I'll count that run for each m, starting at 1 for gap m itself, and keep the largest run plus one as the picture count. The starting value becomes the smaller of `lstPicMarginVal.Count` and 2, so zero or one picture no longer reports 2.

Tests should pin down several cases. Three equal gaps should report 4. Two unrelated gap values should report 2. A single picture should report 1. A slide with a group of pictures should accept a `PicFrame` beyond its top-level count.